Searching a target's files info for a group's files with no category (FileCategory.Unknown) comes back wrong. Instead of the group's own entries, the search is bound to a document variable that is never set for a group search. Calling SearchForGroup("g1", FileCategory.Unknown) should return exactly the files that belong to group g1 itself. It should leave out g1's document files and every other group's files.

In the files-info searcher, the no-category branch of the group search clones FileInfoElements.sDocumentIDExpr. The comment there already says so: that expression is bound to the document variable, and a group search never sets it. As a result, a category-less group search matches on a document ID instead of the group ID. It ends up empty or wrong, depending on how an unset variable resolves. I could set the document variable to something in this branch, but that still filters on the wrong attribute. What I want is the group's own entries, meaning records whose documentID is empty and whose groupID equals the group variable. So I compile a dedicated expression for this branch with DynamicContext.Compile.

The expression tests @documentID='' together with @groupID=$GroupVar. Entries can sit either under the FilesDataSet wrapper or directly under a Files root, so I union both paths. Otherwise one of the two layouts would silently return nothing. Whether other branches cover both roots the same way still needs a look. The new test writes a files.info directly under a Files root, probably the common case. It has three entries: g1's own file, a g1 document file d1.html, and g2's own file. The test should assert the result is exactly "g1.html". That pins down both the document-ID exclusion and the group-ID filter, and shows no category restriction slips in.